The date-range report screen cannot be relied on. The sales, orders, shipping and production reports are all filtered by the two date pickers, but the dates put into the query are formatted with a culture name that is not a real culture. Depending on the runtime and machine, opening a report may fail outright, or the dates may come out with the wrong separator or calendar. On Thai-configured PCs the year may even be Buddhist-era. Every report should filter on exactly the chosen range, with Gregorian month/day/year dates, whatever the machine's regional settings.

Four report queries in this form read from qtysell, qtyOrders, Shipping_H (on Date_Shipping) and qtyProduce. Each builds a BETWEEN clause by formatting dtp1.Value and dtp2.Value with the fixed pattern "M/dd/yyyy" and wrapping them in # delimiters. The comment above the first query says this is meant to produce a fixed month/day/year literal that does not depend on the machine's short date format. So the pattern itself is right. The culture passed alongside it is not: every call constructs New Globalization.CultureInfo("en-EN"), and "en-EN" is not a valid culture name.

That matters in two ways. On runtimes that validate culture names, constructing it probably throws, so the report never loads. On runtimes that accept it anyway, what the culture supplies is undefined. Even with a custom pattern, the culture still decides which calendar the year is written in and what the "/" placeholder becomes. On a machine set to Thai, a fallback to the current culture could give a Buddhist-era year, and the query would then match nothing. The intent in the comment is clearly a US-style month/day literal, so I'll pass "en-US" in all eight places. That culture is guaranteed to exist, uses the Gregorian calendar, and has "/" as its date separator.

The code itself suggests two other routes. InvariantCulture would also give a Gregorian year and "/" separators, so it would work equally well. But "en-US" keeps the existing form of each line and matches what the author evidently meant, so the change stays mechanical and easy to check. Switching to OleDb parameters would remove the string formatting altogether. That would be a larger rewrite of four methods whose DataTable and grid handling I don't want to disturb here. The column order in the qtyProduce select also has to stay as it is, because setGridProduce and Produce_status address the columns by index with status at 7. So I'm only touching the culture argument.

On edge cases: the day is zero-padded and the month is not, so the fifth of November still renders as 11/05 followed by the year, exactly as the comment describes. The time of day is still dropped by the pattern. The missing space before AND is still fine, because # closes the literal. A single-digit month such as March gives 3/05, which the query parser should accept. Other screens, including the new Shipping_H viewer, may build date literals the same way, so they probably need a look for the same culture name.

A test should set the thread's current culture to Thai, pick a date such as the fifth of November, and build the string the same way. It should check that no exception is raised and that the result is 11/05 followed by the Gregorian year. It should also check that the range a report returns includes rows dated on both chosen endpoints.